Our data access classes look up their connection item by casting App.appData to INameAddressSupport before calling get with the resolved connection name and a context. The cast is noise repeated across many classes. The lookup should be a plain call on App.appData, and how connections are found must not change.

Right now this class resolves "DB.$LocalizationDBConnection$" through App.resMgr and casts App.appData to INameAddressSupport. It then calls get with either info.get("_transaction"), when info has that field, or info itself. The result is cast to IConnectionItem and checked for null. The cast is there only to reach the two-argument get. If App.appData's declared type offers that overload directly, and it probably does or will alongside this work (I still need to confirm), the cast is dead weight. I would rather drop it at each call site than add a shared helper. The call sites are nearly identical one-liners, and a helper would add a new name for no real gain.

Behaviour has to stay the same. The transaction-or-info context choice, the IConnectionItem cast and the null check with its DataRequestException message all stay. The same pattern runs through the other data access classes for the Localization, Alronia, Article, eCom, Notification, SessionState and UserLogin connections, and they get the same edit. A test should show that the lookup returns the same connection item both with and without a "_transaction" field, and that everything still compiles without the cast.